When stock rows are added to or removed from the vessel's stock detail list, the total new ROB and the vessel stock are not worked out again, and no change is signalled. The totals should follow every row change so the screen and any dependants stay correct.

Right now this view model has CalculateTotalNewROB, which sums over StockDetailList when the list is non-null and has items, and it probably has CalculateVesselStock too. Nothing ties these to the list itself, though. When a row is added or removed, the totals keep their old values and whoever listens for the value change hears nothing. I want one private method that recomputes ROB, then vessel stock, then calls RaiseValueChanged, so the order stays the same everywhere. A CollectionChanged handler should call it.

I still need to check where StockDetailList is assigned and attach the handler there. When the list is replaced, the handler has to come off the old collection first, or the old list keeps driving recalculation. Edits inside an existing row are not collection changes, so a per-item PropertyChanged hook probably needs the same method. An empty list is an edge case, because CalculateTotalNewROB takes its non-empty branch only when Any() is true. A test should add and remove rows and check that the totals update and the change event fires, including when the last row is removed.